Several menu and button handlers in the main form open a modal dialog and then drop the form object without releasing it. This happens for changing the user password, setting the settings password and viewing the licence info. Each time one of these runs, its window handle and controls stay allocated until the garbage collector reaches them. These dialogs should be released as soon as they close.

Today tsmiModifyPassword_Click, btnSetPassword_Click and tsmiViewLicenseInfo_Click each create a form (UserModifyPasswordFormV1, ModifyPasswordForm, LicenseInfoForm) and call ShowDialog on it. None of them disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalisation. Opening these dialogs over and over therefore piles up undisposed forms. The fix is to wrap each dialog in a using block. I prefer that to an explicit Dispose call because Dispose is still reached if something throws while the dialog is up.

In btnSetPassword_Click the dialog's Password property is read after ShowDialog returns OK. That read has to sit inside the using block so the form is still live. The Global.config.setValue call and the success message move in with it. Their behaviour doesn't change; only the release of the dialogs is new. The same pattern applies to the ColorDialog in the background-effect form, which is changing alongside this, and any other bare ShowDialog in the project is worth a look too. A test could open each dialog, close it, and check that the form instance reports IsDisposed. For the password dialog it should also check that the setting is still written on OK.